In the join that matches imported Excel amounts with partners and former partners, the lambda parameter names are misleading. The key selectors call the Excel row `s` and the partner `L`, the reverse of the result selector. It should read consistently so later maintainers don't misread it.

`listaImportesExcel.Join(listaSociosExSocios, …)` takes the Excel rows as the outer sequence and `GetAllSociosYExSocios()` as the inner one. The result selector names them `(L, s)`: `L` is the Excel row, whose `PersonaId` goes into the DTO, and `s` is the partner record, which supplies `Socio`. The key selectors use the opposite names: `s => s.PersonaId` for the outer Excel row and `L => L.PersonaId` for the inner partner. This compiles and joins on the right keys, because each lambda's parameter is local and typed by position. But anyone reading it would think `s` means partner everywhere, and a later edit to one selector could easily pick the wrong field.

I'll swap only the parameter names so the outer selector uses `L` and the inner one uses `s`, matching the result selector and its comment. The keys and projection stay exactly the same, so behaviour should not change. I'm making this as part of a wider cleanup that also drops unused locals elsewhere in the controllers. A test worth having would join a small Excel list against known partners. It should check that each result keeps the Excel row's `PersonaId` with the matching partner's `Socio`, and that unmatched rows are dropped, as an inner join does.